Several error-logging calls in the business services no longer match the recorder's current error-recording signature. They pass the message and the caught exception as named arguments (`Message:` and `Exception:`), and that breaks the build. These calls need to compile again. Each one must still log the caught exception with no message under the same reason and operation. What the surrounding catch blocks then do must not change: rethrow, wrap in a user-facing exception, or answer `false`. Without this the project does not build and these failures are not logged.

Each catch block in this service filters out system exceptions, four of them with `throw;` and GuardLawyerXmlFile through its filter, and then calls `DmsRecorder.RecordError(Reasons.Business, …, Message: null, Exception: ex)`. Probably the recorder's parameter names no longer match. Other call sites across the project are being moved the same way: `errorException:` and `sourceObject:` named arguments become positional, and calls that passed `ex` as the third argument now pass `null, ex`. The order appears to be reason, operation, message, exception. Binding by name ties every call to whatever the parameters happen to be called, and those names have clearly drifted between call sites.

I could rename the named arguments to the current parameter names. But that keeps the fragility, and it would make this file differ from the positional style the rest of the codebase is adopting. So I pass `null` for the message and `ex` in fourth place. The point to check is that `ex` really lands in the exception slot. A call where it falls into the message position would compile quietly and log the wrong thing. I also need to confirm that a bare `null` in third place resolves to one overload without ambiguity. The second argument here is a `Reasons` member, such as `Reasons.CreateLawyerDocumentProperties`, rather than an `OpCodes` entry. I leave that as it is, but it probably deserves a look.

Behaviour after logging must stay identical. CreateLawyerDocumentProperties still throws the wrapping exception with the original file name and `ex` as inner. UpdateLawyerMasterData still avoids double-wrapping its own `OiUseCaseException`. GuardLawyerXmlFile still sets `result = false`. Both PerformInitialFilingFinalization blocks still swallow after logging. A test should drive each catch path and assert three things: one recorded error whose exception is the caught one, a null message, and the unchanged outcome.